Two robustness problems in the plan generator. First, a plan step that arrives without an execution prompt crashes normalization with a null reference, when it should be handled as though its prompt were empty. Second, path resolution under a root folder accepts sibling folders whose names merely begin with the root's name, such as "work-old" next to "work". Only paths that are truly inside the root should resolve.

The prompt-normalization method reads step.Prompt into a local and then dereferences prompt.TargetPath and prompt.Action without checking for null. The comment even admits there is no null check. A step with no prompt therefore throws. The prompt's fields already take precedence over the step's through FirstNonEmpty. So if I substitute a fresh, empty PlanStepExecutionPrompt when the prompt is missing, the step's own TargetPath and Action win naturally, and the rest of the method runs unchanged. I prefer that to an early return, which would skip normalizing the step-level values. I assume an empty PlanStepExecutionPrompt has null or empty fields, and that still needs a check.

In path resolution, the candidate is accepted when it StartsWith normalizedRoot. No separator follows the root, so a path like "rootX\file" passes. I'll build a root that ends in a separator, using Path.EndsInDirectorySeparator so I don't double one up, and compare against that. One edge case is a candidate equal to the root itself, which will now fail the check. That seems fine for file targets, but I should confirm no caller passes an empty relative path. Tests should cover a null prompt falling back to the step's fields, a sibling-prefix folder returning null, a ".." escape returning null, and a root given with a trailing separator.